When the time server cannot be reached, the daily bonus check does not end in a clear failure. A socket error during the exchange goes unnoticed, and the check carries on as if the request had worked. The check should fail promptly and report that no bonus is due. The player should then be able to retry from the window and get the bonus once the server is back.

RemoteTimeChecker waits for each socket operation by polling `_completedOperation`, which `OperationCompleted` sets. It never looks at `e.SocketError`. If the send or receive fails, the coroutine goes on to close the socket and read the transmit timestamp from a buffer the server never filled. The check may then report a wrong time, or it may only end through the timeout path. I want to keep the first error seen and test it after each wait. On an error, the checker fires `RemoteTimeCheckResult.Failed` and then closes the socket. I keep only the first error so that a later successful callback cannot hide an earlier failure. I reset the field to `Success` at the start of every check so that a retry starts clean. Failing on the error itself is better than waiting out the timeout, because the player gets the retry offer straight away.

The existing test only covers the working server. I am extending it so that it stops `StandInServers.Time` first. It then asserts that the check ends within 5 seconds of real time with `false`. Next it finds the window's "RetryButton" and clicks it with the server running again, and expects `true`. The two-day offset still shows that the server's time decides, not the device clock. I restart the server in a `finally` so that a failed assertion cannot leave it stopped for other tests.